When two audit entries are saved at the same moment, they can end up with the same IdLog. They can also both link to the same previous hash, which forks the company's hash chain. After that, the log no longer forms one unbroken sequence and fails its own integrity check, even though nothing was tampered with. Inserts into the audit log should behave as if they happen one after another: each entry gets its own id and links to the entry truly saved before it. This must hold even under concurrent saves within the application.

Today `InsertarLogAsync` does a read-then-write sequence with nothing around it. It reads the table-wide maximum `IdLog` and adds one. It fetches the newest hash through `ObtenerUltimoHashAsync` (per company when `IdEmpresa` is set, otherwise the newest overall) and falls back to the genesis marker when there is none. It builds the payload, computes `HashActual` and the HMAC `FirmaHwid`, then adds and saves. Every step is correct when it runs alone. The trouble is the gap between the reads and `SaveChangesAsync`.

If two calls interleave, both can read the same max id and the same last hash before either saves. The second save then either collides on the id or, if it goes through, leaves two entries that share a `HashPrevio`. That is a fork in the chain, and a later verification pass would report it as broken. So the whole sequence, from reading the max id through saving, has to be one critical section.

An instance field would not help, because the repository probably gets a fresh `AuditoriaDbContext` and instance per scope, so concurrent callers hold different objects. I'll use a static `SemaphoreSlim` with a count of one. A `lock` statement is ruled out because the body awaits EF calls. A database transaction looks tempting, but with SQLite, two deferred transactions that both read first and then write tend to produce busy or lock errors rather than clean ordering. Getting that right means dealing with the SQLite locking mode and retries. The semaphore is simpler and fits how the app is probably deployed. Its limit: it orders inserts only within one process. Two processes writing the same file can still race, and the comment should say "per process" so nobody assumes more. It also makes inserts for unrelated companies wait on each other, which is an acceptable cost for an audit log.

I'll call `WaitAsync` with the caller's cancellation token. If the wait is cancelled, it throws before the `try` block, so no `Release` happens for a slot that was never taken. Once the semaphore is held, `Release` sits in `finally`. A failing `SaveChangesAsync` or a cancelled query therefore can't leave it stuck and block every later insert. The hashing and signing stay inside the section. That isn't strictly needed for them, but it keeps the id, previous hash and saved row consistent as one unit. `return log` can stay outside. The constructor and `ObtenerUltimoHashAsync` don't need to change.

A test should start many concurrent inserts, each through its own context against the same database, split across one company and a null company. It should then assert three things: all `IdLog` values are distinct and consecutive; within each chain, every entry's `HashPrevio` equals the `HashActual` of the entry saved just before it; and exactly one entry per chain carries the genesis marker. A second test should cancel a waiting caller and confirm that later inserts still go through.